When no orthographic GUI camera exists, the popup manager skips building its per-level popup lists entirely. The update loop and the getters then find no level 0, so they can fail. The lists should always exist for every popup level, even when no parent objects can be built.

MakePopupParents is meant to build popupMaxLevel empty parents under the first anchor of each side of the orthographic GUI camera. When GUICamera is null it returns early, so m_currentPopup, m_listLevelPopups and m_listPopup stay empty. The update and the getters probably index these lists by level starting at 0. With nothing in the lists, indexing level 0 probably throws out of range, or at best the manager silently does nothing. A scene without a matching camera should not break the manager.

My fix is to fill all three lists before returning early: one null current popup, one empty LinkedList and one empty Queue for each level up to popupMaxLevel. This keeps their shape the same as in the normal path, and it does not invent parents. I still need to check that the code reading these lists copes with having no parent transform at a level. I also update the doc comment to match. A test should build the manager with no GUI camera and confirm that each list holds popupMaxLevel entries and that the update runs without exceptions.